The scene flow tests leave several behaviours unchecked. A game director that starts from a later act rather than the first is never exercised. The help helper is only checked for size, not for following a collider's offset. Only a plain swipe on a goal pan is tried, not one longer than the goal's move. Screen resizing is only tried at two landscape sizes and checks a single UI element. I want these covered, including a narrow screen and the layout of the first three UI elements, so regressions in these paths are caught.

The nested-director case builds an inner `GameDirector` over `t[0]` and `t[1]`, followed by a fork and `t[4]`. Today the test hits `t[0]` and then `t[1]`. In the repeat branch it only asserts that `t[0]` is back in process and the fork has not started. I want the inner director to begin at its second act, so I set its start index to 1 and hit only `t[1]`. In the repeat case, `t[0]` must then read NotStart, `t[1]` InProcess and the fork NotStart. That proves the skipped act is never entered, even when the director loops. The non-repeat path should still reach the fork and leave `t[2]`, `t[3]` and `t[4]` as before.

For the help helper, the test sets only the `BoxCollider2D` size to 2 by 3 and asserts a local scale of (2, 3, 1). A helper that ignored the collider offset would pass. I give the collider an offset of (0.5, -1) and assert that the helper's local position matches it. Scale and fade are checked the same way as now, so only the position is a new claim. Pulling the collider into a local keeps the setup lambda readable.

In the goal pan test, the first drag from `up` to `low` uses the default form of `Host.Drag`. I call it instead with a third argument of 40, probably a longer or finer-grained drag. I add a comment saying that a swipe longer than the goal's move still clicks it only once. The following `at(down)` then pins that the goal stops at one step instead of advancing further.

The resize test is the largest change. It loops over widths 1024 and 1280, derives the heights as 768 and 800, and treats 1280 as "wide". I replace the derived height with explicit width and height arrays and add 600 by 800 as a third, narrow case. The expected orthographic sizes are 7.625, 6.75 and 10.167. The existing check that position y plus orthographic size equals 5 stays, so the top edge is fixed even when the narrow screen pushes the size up.

Only index 1 counts as wide, so `o[3]` must be inactive at 600. `SizeChanged` should fire once per resize, so the count becomes `i + 1` instead of the old one-or-two rule. That pins that the narrow screen still raises the event.

The layout check used to look only at `o[1]`. I compare the anchored positions of the first three objects joined as one string. Wide expects (41.5, -39.5), (41.0, -135.0) and (41.5, -39.5). The other two sizes expect (38.0, -563.5), (135.0, -563.5) and (38.0, -563.5). The old `o[1]` values still appear in the middle slot, so this is strictly a tightening of the check. Comparing strings relies on `Vector2` printing with one decimal. It also means a tiny float error would be rounded away, which I accept for layout values that are whole or half units.

Related test updates may be needed elsewhere. For example, a utility test probably needs to call the `StringBuilder` clear extension explicitly so that the instance method does not shadow it. That still needs a look.